In the stage-change code for level 1x2, the local value that spaces out when the bridge segments fall is named as if it were a horizontal distance. It is really a delay between falls. Readers are misled about what tuning it does, so the name should match its meaning.

Right now the stage change sets a local float, bridgeXDistance, to 1f and multiplies it by 0, 1, 2 and 4 for bridge2, bridge3, bridge4 and bridge8 in the MoveBridge calls. The comment above those calls already says the segments fall one second apart, with bridge8 two seconds after bridge4. So the value is a time offset passed as MoveBridge's second argument, probably a delay, and not an X distance. The name contradicts the comment and invites someone to treat it as a spatial offset.

I'm renaming it to bridgeDelay and keeping the value and multipliers as they are, so the timing stays identical. I could also change MoveBridge or drop the multiplier and pass literal seconds. But keeping one scale factor still lets the whole sequence be stretched from one place, so a rename is enough. The variable is local, so nothing outside this method refers to it. No behaviour changes, so there is nothing new for a test to pin down beyond the existing fall order and timing.